The two loops that remap marker attributes on AutoDrive elements in the vehicle file use misleading loop variable names. One calls each element `courseplayCourse`, a leftover from the Courseplay handling just above it. The other calls it `vehicle`, although it is not a vehicle element. Anyone reading or changing the marker translation has to stop and work out what the variable really points to. Both loops should name the variable after what it holds, an AutoDrive element, so the code reads correctly. Behaviour must stay exactly the same.

Both loops iterate over `xmlVehicleFile.Descendants("AutoDrive")`. Each reads the `parkDestination`, `firstMarker` and `secondMarker` attributes and, when the parsed value has an entry in `translateBackDestination`, writes the mapped marker position back. The logic is sound, but the iteration variable is misnamed. In the first loop it is `courseplayCourse`, which looks copied from the Courseplay translation that the comment says this mirrors ("Same translation for the marker attributes…"). In the second loop it is `vehicle`, which suggests a vehicle element rather than the AutoDrive child under it. Either name invites a wrong reading, such as thinking the attributes are looked up on a Courseplay course or on the vehicle node.

I am renaming both to `autoDrive` and updating every use inside each loop body: the three `Attribute(...)` lookups per loop. Each name is scoped to its own foreach, so using the same identifier in both loops causes no conflict. I still need to check that nothing else called `autoDrive` is declared in an enclosing scope of either method, because C# rejects a local that shadows another local in an outer scope. I am not merging the two near-identical loops into a shared helper yet. They differ slightly: the first sets a `foundAD` flag that code outside the loop may depend on, while the second uses a local `foundTranslation`. A rename keeps the change free of behavioural risk.

No behaviour changes, so no new test is strictly needed. A round-trip test that feeds in a vehicle file with AutoDrive park and marker attributes and checks the remapped values would confirm nothing broke. The build itself will catch any missed reference to the old names.